The "recently used fonts" view in the client reads its history from the wrong log category. Recent-use entries go through the behaviour logging path, but this view model still reads them from the user-used category. The list, and the check that falls back to the server, probably miss the saved entries. The view should read back what is actually recorded, so recently used fonts show up.

This view model calls LoggerHelper.Read with LogType.UserUsed and InfoBehavior.RecentlyCommonUse in three places. The first builds the recentlyFontInfos table from the newest entry. The second takes the newest entry's Parameter1 as the list of existing font ids. The third, when the count is zero, goes to the server. The new tests write through LoggerHelper.WriteBehavior and read back with LogType.Behavior, so behaviour entries probably live in the Behavior log file. Reading UserUsed would then come back empty or stale. That pushes the third path to the server every time and leaves the first two with nothing to show.

The fix is to switch all three reads to LogType.Behavior. It does not matter which call site runs, each one needs the same source. The ordering by Time and the use of Parameter1 stay as they are. I still need to check where RecentlyCommonUse is written, and whether any remaining code uses LogType.UserUsed. Entries already sitting in a UserUsed file would no longer be read; that probably needs a decision. A test should write a RecentlyCommonUse behaviour entry and confirm Read with LogType.Behavior returns it, newest first. The existing test already waits for the background writer before reading.